The game scene tests for Mission 0 are skipped because the scene needs the unit prefabs from the "units" branch. Those prefabs should now be available, so the three skipped scene tests should run again. That way map loading, bottom-panel click handling and the switch between the unit panel and the build panel are actually checked.

GameSceneTests has three facts that are all skipped through a shared reason string, NeedsUnits. Its message says they need the unit prefabs of branch units merged. The comment above it says the scene refers to SelectionIndicator, TargetIndicator, GameEventWidget and other prefabs from that branch. The three tests are: Mission0 loading its map and showing the build panel, clicks on the bottom panels (the GameSpace.BOTTOM_MENU_HEIGHT strip) not counting as map clicks, and a selected Command Node swapping in its unit panel with Cancel swapping back. With the prefabs now expected to be in place, the skip no longer has a reason. I should still check that those prefabs actually resolve when Mission0 builds the scene.

The simplest fix is to turn each attribute back into a plain Fact and delete the NeedsUnits constant, because nothing else will use it. I'll keep the comment about the units prefabs, since it still explains what the scene depends on. The tests' own assertions stay as they are. If one of them fails once it runs, that points to a real gap in the merged prefabs or the scene, and I should not hide it behind a new skip.